Code written against the general document interfaces cannot be handed a drawing document directly. It needs explicit casts, so shared helpers cannot just read Dirty, call Update or reach SelectSet. The drawing document interface should be usable wherever a document is expected, and it should still compile cleanly.

This interface redeclares Dirty, Update and SelectSet with their own DispIds, alongside _VtblGap placeholders that keep the COM slot order intact. Once it derives from the broader document interface, which probably declares the same three members, the compiler reports that these redeclarations hide inherited members. The same pattern appears in PartComponentDefinition, which now derives from ComponentDefinition. I still need to check where this interface's inheritance is declared.

I don't want to delete the redeclarations and rely on the base. For a ComImport interface, the members declared here, together with the vtable gaps, fix the slot layout. Dropping them would shift ActiveSheet and every drawing member after it. So I mark each one `new`. That states the hiding is intended and leaves the DispIds, attributes and order untouched. Update2 and its comment stay as they are.

A test should confirm the build has no hiding warnings. It should also confirm that Dirty, Update and SelectSet give the same results whether called through the drawing reference or the base reference.